In the test host's scene, the menu controller has no challenge or time-trial panels and no text to show their counters. Starting a time trial or a challenge therefore cannot display its timer, and a test cannot read it from the screen. A trial should run in the host with its countdown visible, as in the real game.

The host builds a minimal scene. Under a Canvas it adds a MenuController with MenuControllerScript and gives the script one loading image, then adds the pause menu, scrolling menu and profile menu. The script's ChallengeGameObject, ChallengebackupText, TimeTrialGameObject and TimeTrialBackupText fields stay unset. The HUD shows those panels only while a challenge or a time trial is on and writes its counters into those texts, so in a trial they are probably null. The new time-trial test reads the timer from screen lines such as "[MenuControllerScript] 8:20" and needs that output.

I'll create a ChallengePanel and a TimeTrialPanel as children of the menu object. Each gets a child with a UnityEngine.UI.Text, and I assign these to the script's fields. I use the existing Add helper, not a prefab, to match how the rest of the scene is built. The field names must keep the script's own spelling, including the lowercase "backup" in ChallengebackupText. A test should drive a time trial and check that the timer appears and gains 30 s per delivery. A challenge run should also set its text without exceptions.